On Android, the app's platform services and custom renderers, starting with the permission-request service, are not reliably picked up by Xamarin.Forms. Lookups can come back empty and stock controls appear instead of ours. Each implementation should be discoverable by Xamarin.Forms so permission prompts and the other platform features work.

DependencyPermissionImpl asks for a runtime permission. When ActivityCompat.ShouldShowRequestPermissionRationale is true, it first awaits MessageBox.Show(reason), then leaves its task pending until the activity passes back the result. The class itself is fine, but nothing on it tells Xamarin.Forms' DependencyService that it implements the permission interface. Without that, a lookup probably returns null unless it is registered somewhere else, which I still need to check. The same gap exists in the sibling dependency classes and the custom renderers.

I'll put an assembly-level Dependency attribute in the file, just before the namespace. A central block of DependencyService.Register calls in the activity would also work. I prefer the attribute because the registration stays next to the class and does not depend on each host app remembering it. The renderers get matching ExportRenderer attributes. I also need to check that Xamarin.Forms actually scans this shared Android assembly at startup, and that each class has a parameterless constructor. While here, I'll drop the unused `action` local, since the rationale dialog's answer is never used. A test should check that resolving the permission interface on Android returns a DependencyPermissionImpl, and that the rationale path still goes on to the request.